The chart panel's two one-shot redraw timers are named `timer` and `timer2`, and their handlers are `timer_Elapsed` and `timer2_Elapsed`. The names say nothing about what each timer is for. "Elapsed" also suggests a different timer type from the DispatcherTimer Tick these handlers actually serve. The two fields are declared in two different styles as well. Separately, the parser's time-field property is misspelled "DataTime" instead of "DateTime" across the project. I want descriptive, correctly spelled names so the deferred redraw paths are easy to follow. Behaviour must not change.

Right now the panel holds two DispatcherTimers, both at 50 ms. The first, `timer`, is declared with the fully qualified System.Windows.Threading.DispatcherTimer. The second, `timer2`, uses the short name with odd column padding. UpdateChart starts the first once data is loaded, and its handler stops it and calls RedoChartSynced(true). ShowHideScroller starts the second when a scroller part changes visibility, and its handler stops it, then re-runs SetupSlider and redraws. Both are one-shot by convention: each tick stops its own timer first.

The trouble is naming, not logic. A reader has to trace call sites to learn which timer serves which path. The "_Elapsed" suffix belongs to System.Timers.Timer, while these handlers are attached to Tick. I will rename the fields to `redrawTimer` and `scrollerRedrawTimer` and the handlers to `RedrawTimer_Tick` and `ScrollerRedrawTimer_Tick`. Those names match WPF's usual Control_Event pattern and describe purpose. I also declare both fields the same way with the short type name. The short type name only compiles if System.Windows.Threading is imported. The second field already relies on that, so the import must already be there.

An alternative the code suggests is merging the two timers into one, since they share an interval and the one-shot pattern. I won't do that. Their tick bodies differ: one only redraws, the other re-sets up the slider and then redraws. They can also be pending at the same time, so one timer would need extra state to tell the paths apart. Keeping two named timers keeps the change purely cosmetic.

The other rename goes across the project: CurrentDataTimeField becomes CurrentDateTimeField, on both the parser and the main window's forwarding property. The call to GetMostRecentData in UpdateChart has to follow, and so do the session start/end assignments, the KML export, the upload record builder and the capture-end assignment in other files. While touching those files, I'll fix LoadCVSData to LoadCSVData and addLineString to AddLineString. I'll also drop redundant qualifiers in the data grid and port-selection code. The parser's `_tableLock` is currently initialised to a boxed 0. It becomes a plain new object, which is still a private reference used only for locking. Any other callers of the renamed members, in files I haven't opened yet, still need a look, or the build breaks.

For edge cases, the doc comment on ShowHideScroller mentions timer2 by name and must be updated so it doesn't point to a field that no longer exists. The comments saying that several changes in one pass start the timer only once, and that stopping first yields exactly one tick, stay true. Only the identifiers change. The Tick hookups and the 50 ms intervals in the constructor must stay as they are.

The first check is a clean compile, which catches any missed reference to the old names. Beyond that, a test or manual check should confirm three things: loading data still triggers exactly one deferred redraw, toggling scroller visibility still re-sets up the slider once, and each timer is stopped after its tick. Loading a CSV through the renamed loader and exporting a map should work as before.